Coins earned on a run are lost when the level ends. The completion screen shows this run's coins, but they are never added to the player's saved total, so nothing builds up across sessions. Each finished run should add its coins to a total that persists. Separately, the run timer should start from zero on every fresh run.

At level completion, Level_Complete shows the interstitial ad, sets curentCoinsCount to the integer part of DistanceTravelled, and then freezes the game by setting Time.timeScale to 0. It never writes those coins anywhere, so they are gone once the scene reloads. I want to save the total through PlayerPrefs, the same store already used for the sound setting. I'll read a float under "TotalCoins", add curentCoinsCount, and write it back. A missing key reads as 0, so the first run needs no special case. Keeping it a float probably matches how other code reads the total, but that still needs a look.

The timecount field is not reset in the start-up block that already clears IsBrake, IsPick and playerAds. It is probably a static field, so it could carry over from the last run, and I'll set it to 0 there. A test should check that finishing two runs adds up both distances, and that a fresh start begins timecount at zero. One more thing to watch: if Level_Complete can fire twice in a run, coins would be counted twice.